The elevator's "max" upgrade step picks too low a level. A coin balance that exactly equals a cumulative cost is treated as not enough. When the player can afford every remaining level, it falls back to the current level instead of the top level. It should match the ground adapter and the unlock check, so players can buy what their coins cover.

Today `GetCanUpgradeMaxLevel` walks from `GetLevel() + 1` up to and including `TDElevatorConfigTable.count`. It stops at the first level whose `GetUpgradeCost(i)` is `>=` the coins and returns `i - 1`. If the loop finishes, it returns `GetLevel()`. That gives two faults. The `>=` makes an exact balance count as unaffordable. The fallback means a rich player gets the current level, so the max step collapses to the minimum. The ground adapter already uses a strict `>`, and the unlock check is moving to `>=` on the coin side, so exact balances should be enough everywhere.

I'll switch to a strict `>`, return `i` itself as the documented first level whose cumulative cost exceeds the coins, and return `TDElevatorConfigTable.count` when nothing exceeds. That keeps the elevator in line with the ground adapter's new return convention. I'll update the doc comment. The test should pin three cases. With the balance exactly at `Costs(20, 23)` from level 20, the result is 24. One coin less gives 23. A huge balance gives the table's max level. The panel's max step also needs recomputing when it opens, because the coins may have changed since it was chosen.